The record class in the VDI3805 Blatt29 records has two private factory methods for its link properties, and their names, db and dc, say nothing about what they do. The only difference between them is the attribute number each link gets, and a reader has to open both bodies to find it out. Index970, IndexAnschlussVon and IndexAnschlussNach all depend on these factories, so it is easy to mix up which attribute a link carries. The factories need names that state their purpose, and the comments that mention them need to match. Behaviour must stay exactly the same. Another record class has a similar factory, and it should follow the same naming.

Right now the getters for Index970, IndexAnschlussVon and IndexAnschlussNach each create their cached RecordLink lazily on first read. Each then seeds its Record from the grandparent record: Index970 from its Index970, and the two Anschluss links from IndexNach.Record. The first two are built by db and the third by dc. The doc comments say both factories make a RecordLink owned by this record with ShowTarget set to This. db gives attribute number 1 and dc gives attribute number 2. Nothing in the names tells you this, so the comments in the getters have to explain it, and that explanation refers back to the opaque names.

The name should carry the one fact that sets the two factories apart. I'll call them CreateAttribute1Link and CreateAttribute2Link. I considered naming them after the properties that use them, such as something like CreateIndex970Link. That doesn't work well. The attribute-1 factory serves both Index970 and IndexAnschlussVon, so a property-based name would be wrong for one of its callers. Merging the two into one method with an attribute-number parameter would also work, but it changes signatures and call sites more than a pure rename needs to. The bodies stay untouched. That includes the local variable called index970 inside both, which is a little misleading in the attribute-2 factory, but I'm leaving it.

The comments need the same care as the code. The IndexAnschlussVon getter says it is "made by db", the IndexAnschlussNach getter says "built by dc", and the summary of the second factory says "same as db". All of these must use the new names, or the documentation will point at methods that no longer exist. Both methods are private, so all callers are in this class and the compiler will flag any I miss. The other record class has a factory called df with the same body pattern, and I'm renaming it to CreateAttribute1Link too. The remainder of that body still needs a look to confirm it really sets attribute number 1.

There is no behavioural change to test, but a small test would lock in the contract the names now promise. It should check that Index970 and IndexAnschlussVon carry attribute number 1 and IndexAnschlussNach carries 2. It should also check that all three have ShowTarget This and are owned by the record. Finally, it should confirm that with no parent or grandparent the link's Record stays null, and that repeated reads return the same cached instance.